On the new-member form, a text box's clear button misbehaves after the box has been focused more than once. Every time the field gets focus, another click handler is attached to the same clear button, so one click runs the clear logic several times, and the handlers pile up. Each clear button should respond exactly once per click, however many times its box is focused.

In the NewMember page, two focus-related handlers look up "ClearButton" in the focused TextBox's ControlTemplate via Template.FindName. Each then subscribes a lambda to clearButton.Click. The subscription happens inside the focus path, so every time the user returns to a field, one more anonymous handler is added to the same button instance. Lambdas can't be unsubscribed without keeping a reference to them, so they accumulate. A click then runs the clear logic once per past focus event.

I'd rather not move the wiring somewhere else, such as template-applied hooks, because that means restructuring both handlers. The smallest fix is to remember which buttons are already wired. I'm adding a per-page HashSet<Button> and putting HashSet.Add into both if conditions. Add returns false for a button already in the set, so only the first focus subscribes. Both handlers share the one set, so if they ever reach the same button it is still wired only once. The first lambda stays attached for the page's lifetime. That is fine only if it doesn't capture anything that changes between focus events, and that still needs a look. A test should focus a box repeatedly, click its clear button once, and confirm the clear action runs exactly one time.